The pattern-based CopyDirectories, MoveDirectories and DeleteDirectories helpers misbehave when recursive is true. Copy and move flatten nested matches into the top of the destination, so subfolders end up in the wrong place and get handled twice. Delete cannot clear a tree, because it removes parents without recursion, before their children. Recursive copy and move should keep the source structure. Recursive delete should remove the matching folders and everything beneath them.

All three helpers currently call src.FindDirectories(pattern, recursive), which pulls in matches at every depth. Copy and move then target Path.Combine(dst, Path.GetFileName(dir)), so a nested match lands directly under dst and loses its parents. CopyDirectory with recursive already copies each top-level match's subtree, so those nested folders are copied a second time. I will search only the top level for copy and move. For copy, recursive still goes to CopyDirectory, which handles the subtree. MoveDirectory already gets false, and moving a top-level folder carries its contents with it.

Delete is different. It should find matches at every depth, but it calls DeleteDirectory(dir) without recursion and in the order the finder returns, probably parents first. A non-empty parent then stays in place, and DeleteDirectory reports that as a failure because it returns !Directory.Exists(path). I will reverse the found sequence so deeper folders go first, pass recursive into DeleteDirectory, and update the doc comment to match. That the finder lists parents before children is an inference I should confirm in FindDirectories.

Tests should cover a nested tree with matches at two levels. Recursive copy should reproduce the structure under dst without flattened duplicates, and the count should be one per top-level match. Recursive delete should leave nothing behind, and its count should reflect the directories that no longer exist. A second delete of a folder that is already gone still counts as success, since the check is only for non-existence.